In the Introducer's item introduction, the item made vulnerable is picked by a bare index 3, so a reader cannot tell which item is meant, and the code silently breaks if the item order changes. The item should be referenced by name, and the nearby hits-sprite reset should read consistently with the rest of the class.

When the introduction type is Item, the code re-enables the inventory buttons and then sets IsVulenrable on Gameplay.Main.Items[3]. The literal 3 hides the intent. The item at that slot is meant to be the golden star, and there is probably an Items enum with a GoldenStar member, so I'll index with (int)Items.GoldenStar instead. The index resolves to the same slot only if GoldenStar's underlying value is 3. I still need to confirm that in the enum, and check that the Items array is ordered by that enum, since otherwise this quietly targets a different item. A test or a manual run of the item introduction should show that the golden star specifically becomes vulnerable.

In the hits loop, each of the three hitsSprite entries gets its size reset from this.hitsDefaultSize. The this. qualifier is redundant, so I'm dropping it to match the surrounding style. Behavior there doesn't change.